In the StarChef price display, the coin, cash and chef-hat branches each build a small list of "holder" image paths that nothing ever reads. Only the icon is actually loaded into mCoinIcon. These leftover lists add clutter and a pointless allocation every time the price is shown. Clean them up without changing which icon appears for each currency or how loaded texture names are tracked.

When coinPrice, cashPrice or hatPrice is positive, the matching branch sets price and then creates a local List<string> (coinPaths, cashPaths or hatPaths) holding a single holder image path under ui_graphics/common. The list is never passed anywhere. The only real work is the UIUtilities.FillImage call that loads the currency icon into mCoinIcon's Image and records the texture name in mLoadedTextureNames, skipping null textures and names already present. The holder lists are probably leftovers from an older layout that once used a backing graphic. They cost an allocation on every refresh and make a reader think those holder textures matter here.

I'll drop the three lists and leave the FillImage calls and their callbacks exactly as they are. That keeps icon selection and the name bookkeeping unchanged. I'll also check elsewhere in the project that nothing else still expects those holder images to be loaded from this path. It's a no-behaviour change, so a test only needs to confirm that each currency still shows its icon and that mLoadedTextureNames gets each texture name only once.